The live tube preview sets its shown image straight from the worker thread instead of the UI thread. The grey average is wrong too: it works from a copied frame that is probably not one byte per pixel. Frames should reach the control safely, and the average should be the frame's real mean grey.

Right now the frame loop assigns this.Image = new Bitmap(bmCurrentFrame) on the worker thread. That touches a control from a thread that does not own it, and any failure quietly drops the frame. I still make the copy on the worker, so the worker can keep writing its own bitmap. Then I hand the copy to the UI thread through RaiseOnUiThread with a FrameGenerate delegate bound to ShowFrame, which sets the image there. StartPreview joins a stopped loop before restarting, and its comment says frames go over by BeginInvoke without waiting, so that join cannot deadlock. RaiseOnUiThread has to honour that and not block.

GrayAverage copies bmCurrentFrame with new Bitmap(...). That copy is probably a 32bpp bitmap, so averaging its first bytes is not the grey level. StartPreview builds bmCurrentFrame as Format8bppIndexed, so I lock the frame itself and read its one-byte pixels, and I update the doc comment to match. I still need to check that the LockBits format and the loop bounds fit the frame size, and whether reading while the worker writes needs guarding. A test should show tube.Image changing across frames and that the scene's bright and dark regions differ as expected.